Logic transmission particles don't travel along the connection. They jump straight to the destination, and the particle system is stopped every frame, so the transmission effect barely shows. The particles should visibly move from the source to the destination, matching the line effect's duration, then stop emitting.

Right now `AnimateFrom` ignores its `start` argument and stores only `end`. On every frame, `Update` snaps the transform to `end` and calls `particles.Stop()`. Nothing ever plays the system, and nothing moves it over time. So the effect can't read as something flowing from one point to another. I want to store both endpoints and reset a progress value. I'll place the object at `start` and call `particles.Play()` when the animation begins. Then `Update` advances progress by `TimeManager.deltaMenuTime` divided by a travel time set to the line effect's 0.25 seconds, and lerps between the two points. I'm using the menu delta on purpose, probably so the effect keeps running when game time is paused; that's worth confirming.

Once progress reaches 1, emission stops. `Vector3.Lerp` clamps its parameter, so overshooting the last frame still leaves the object at `end`, and calling `Stop` again on later frames is harmless. A test should check three things. `AnimateFrom` puts the object at `start` and plays the particles. Halfway through the travel time the position is the midpoint. After the travel time the object sits at `end` and the particles have stopped. Callers of `AnimateFrom` need a quick check that they pass a meaningful start point.